When an STM32F030/F070 driver is used through its base STM32F0 type or through the operation-queue interface, it gets the STM32F078 job ordering, not its own. Every subfamily driver should build its own queue however it is reached, so jobs run correctly and can be tested.

AlgoStm32F0 implements IDriverOperationQueue with a plain, non-virtual ConstructOperationQueue. The F0x0 driver derives from it and declares a method with the same signature, which only hides the base one. A caller holding the base type, or casting to IDriverOperationQueue, probably reaches the base method and gets the F078 queue. This matters for a shared test helper that takes AlgoStm32F0.AlgoStm32F0 and calls through the interface. Re-declaring the interface on the subclass would hide the problem, but it breaks again for base-typed references. Making the base method virtual and the F0x0 one an override fixes dispatch on every path.

The base clause AlgoSwd.AlgoSwd sits inside namespace AlgoStm32F0, so the name may resolve in a way that is unclear. Qualifying it with global:: ties it to the intended root namespace. Tests should build both drivers and check that each flow and setting gives the expected operation types and region ids when called through the interface.